The static setters for the drag source and drop target advisors take a bool, so from code there is no way to attach an actual advisor object to an element. The setters should accept and store the advisor instances, so drag and drop can be configured from code.

Right now SetDragSourceAdvisor and SetDropTargetAdvisor take a bool isSet and write that bool into DragSourceAdvisorProperty and DropTargetAdvisorProperty. The rest of the manager is built around advisor objects (IDragSourceAdvisor and IDropTargetAdvisor). So the property probably expects an advisor, and a true/false value carries nothing the manager could call back into. The setter signature looks like a leftover mismatch rather than a deliberate toggle.

I'll change the parameters to IDragSourceAdvisor and IDropTargetAdvisor and pass them straight to SetValue. I won't keep a bool overload, because a flag has no advisor to hand over. I still need to confirm that both dependency properties are registered with the advisor types and that any matching getters return those types. I also need to check whether a property-changed callback wires up drag events when the value changes, and how it treats a null advisor. Callers that pass true or false will now fail to compile, so I need to search for them and update them. A test should set an advisor through each setter and read the same instance back from the property.